The custom-field save handler in the admin user section checks whether a field name is already taken in two separate places: once for edits and once for new fields. The two copies differ only slightly and can drift apart. The check should exist once and apply to both adding and editing. Reserved system names should still be rejected for new fields only.

Right now the handler branches on whether `id > 0` or the `dateformat` request value is present. In the edit branch it escapes `txbFieldName.Text` and counts rows with the same `FieldName` and `Form_ID`, excluding `ID<>id`. In the else branch it first rejects names found in the reserved array (userstate, groupname, userid, and so on). It then runs an almost identical count query without the ID exclusion. Both branches show the same "字段名已经注册过" error. A new field has `id == 0`, so adding `ID<>0` to the query excludes no real row. That means the edit form of the query works for both cases.

My plan is to keep a single branch for the reserved-name check, guarded by `id == 0` and an empty `dateformat`. After that branch, I run one shared duplicate check that includes `ID<>id`, so both paths use the same code. The inverted condition matches the old else branch only when `id` is never negative. I should confirm that `id` cannot be below zero, because `mid` falls back to -1 nearby. Tests should cover four cases: adding a reserved name is rejected, adding a duplicate is rejected, editing a field without renaming it succeeds, and renaming a field to a sibling's name fails.